The Special Waveforms load-file test works its way into the open-file dialog with a hand-written polling timer. Another test class already carries the same logic in a private helper. I want one shared way for tests to act on a modal dialog while ShowDialog blocks, so the copies don't drift apart.

Right now the SINE.TXT test builds its own Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "DialogForm", disposes itself once one appears, then fills the empty ComboBox with the file path and clicks "Open". That is the same polling loop as the private static WhenOpen<T> in another test class, which takes an action and an optional type name. The duplication exists only because that helper is private to one class.

I'll move WhenOpen into the shared test base class as a protected static method and drop it from the other class. Here I'll call WhenOpen<Form> with "DialogForm", because the dialog's concrete type probably isn't reachable, and only the name can tell it apart. The behaviour stays the same: poll every 50 ms, dispose on first match, act once. The test still has to assert that the first three calls are LoadECGtxt with the file, EnablePlayRawDataLoop 1 and SetOutputFunc 9.